Dashboards whose card was saved from the designer do not serve properly. A card saved with no background chosen should still show its value, and today it does not. A card with a sparkline should show one value covering all of its rows, not a value split by the sparkline's month axis. Its sparkline should also honour the same filters as the value, including the source's initial filters, which it ignores today. We need tests that build such a card exactly as the designer's Save writes it, so that published cards keep working.

The card path in the service reads the background type with `CardBGProperties.PropertyType.ToString()` whenever `CardBGProperties` exists. A card saved with the settings' empty background probably carries a null `PropertyType`, so that call throws and the card never serves. The value query also passes no column list to `ApplyFilter`, so the stored report's columns, sparkline axis included, probably group the value by month. The sparkline query passes null filters to `GetDataFromMainSource`, so initial, own and master filters never reach it. I will fix those in the service. Here, on the test side, I need a package that reproduces a designer-saved card.

The existing designer helper beside it writes a grid report, and a card needs a different report shape, so I am adding a sibling helper that writes its own package. It mirrors the grid helper's layout: it writes the shared sales CSV into the folder and builds a CSV data source. It then invokes an optional `design` callback on the source before adding it, so a test can add fields and initial filters. It serializes through `DashboardOrganizer`, as Save does, and returns the package path. The card is a `CardItem` named Card_1 with `VariationType` "Percentage". Its `CardBGProperties` is deliberately left untouched, because that untouched background is the case that breaks. The report's value is a Sum(Sales) measure on `AxisType.FactorValue`. When `sparkline` is true, the helper adds an OrderDate dimension on `AxisType.Axis` with `DateTimeFormat.MonthYear`, which is the shape that makes the value split.

The sparkline is opt-in, so the plain case keeps a report with only the measure. That case isolates the background failure from the axis problem. The design callback runs before the source is added to the parameters, so anything it adds is what gets serialized.

The tests should pin down three things. The plain card's label reads 45, the sum of all rows. With the sparkline and an initial filter keeping Apples and Pears, the label reads 25, not a single month's total. The sparkline points should be January 17, February 5 and March 3, compared after ordering so the row order does not matter.